The certification process file in EvbeLio.PP.Proceso refers to several PP transfer-object types from FendaNo.Modelo.PP.TO, such as the certification reason, general information and filter types, that it does not resolve cleanly under the short names it uses. It should build using those short names, without spelling out full type names everywhere.

This file already maps short names to fully qualified types with using aliases: CertificacionEmpleado_MPP and Certificacion_MPP from FendaNo.Modelo.PE, and Conexion_MH from EvbeLio.HG.Modelo. The code probably refers to MotivoCertificacion_MPP, InformacionGeneral, FiltroRepartoItem, FiltroRepartoViewModel, FiltroItem and FiltroViewModel. The matching classes in FendaNo.Modelo.PP.TO carry a _TO suffix. A plain namespace import would not supply the unsuffixed names, and it could also bring in names that clash with other imported namespaces.

Adding aliases at the top of the file fits the existing pattern, avoids renaming every use inside the class, and keeps each name bound to exactly one type. The other process files get a ClasesGeneralesBD alias for the same reason. I still need to check that each _TO type has the members the code uses and that no other using exposes the same short name. A build of the project is the real check here.